The serial frame parser for the TCP3500 device misbehaves in two ways. First, a response frame whose length says it carries no data is still treated as having a data section after the response byte, so it is never completed properly. Second, after an exception or a manual reset, the running checksum carries over into the next frame, so the following good frame fails its CRC check. Both the no-data frames and the frame after an error or reset should parse cleanly.

In the state machine, when the byte matches RESPONSE_REQUEST, the parser adds it to uiCRC, stores it in baRxMessageData, and always moves to eEvtData. For a frame whose bLength equals PACKET_LENGTH_NODATA there are no data bytes, so the next byte is really the CRC. The parser would take it as data and stay out of step with the frame. I'll choose the next state from the length: go to eEvtCRCByte when bLength is PACKET_LENGTH_NODATA, otherwise go to eEvtData. I still need to check that the CRC state compares against the sum accumulated so far, including the response byte.

The second problem is that the exception handler and ResetRxedMessageFrame both return eEvtMng to eEvtStartByte but leave uiCRC alone. The sum from the abandoned frame then feeds into the next frame's checksum. Both paths should zero uiCRC. The buffer can stay as it is, since the next length byte allocates a new one, and the summary comment should say so. Tests should cover three cases. A no-data response frame should decode, with the CRC checked right after the response byte. A valid frame that follows a thrown parse error should pass its CRC. A valid frame that follows a call to ResetRxedMessageFrame in the middle of a frame should also pass.